The control property setters on the GetNews pages are cluttered. Each one checks whether its backing field is null before and after assigning it, and both checks have empty bodies that do nothing. The noise makes simple setters hard to read. I want these setters cut down to a plain assignment, with no change in behaviour. This should happen in every affected page, not just one.

The setters for _Table1, _TextBox1, _Label1 and _HyperLink1 in this file run an "if field != null" check before the assignment and the same check again after it. Both check blocks are empty, so nothing but the assignment itself has any effect. The pattern looks like a hook for detaching and attaching event handlers, but no handlers are wired here. Without handlers the blocks are dead weight. I keep the MethodImpl Synchronized attribute on each setter, because removing it would change locking behaviour, and that falls outside a pure cleanup.

The same empty pattern sits in sibling pages in the GetNews namespace: _DataGrid1, _Label2, _HyperLink2 and the repeated controls there. I clean those in the same pass so the pages stay consistent. There is no edge case to guard, since a null check with an empty body has no observable effect. A test only needs to confirm that each property still returns the assigned control, including null, and that the pages still build and render as before.